A new account never sees the invitation code. Right after sign-in, CheckAndStart sends it straight into the prologue story, so the start menu's code entry is never offered and a friend's invitation can't be redeemed at the natural moment. Also, "new" is judged only by an empty servant list, so an account that already holds some other servant skips the prologue. A new account should be offered the code once, then play the prologue until it has its first partner.

Today CheckAndStart, when tutorialStep is 0 and LSHandler.Inst.servants is empty, sets the prologue story text and loads the StoryPlayer scene. The empty-servants test is too coarse. The prologue exists to hand over the first partner, GameSetting.Inst.InitialServant_0. An account that got some other servant first, for example a present's servant card from a code, would have a non-empty list and never reach the prologue. So I'll test whether any servant's idServant equals InitialServant_0, using Linq's Any over servants.Values.

For the code offer I don't want a new scene. The start menu already has an InputCode popup, so I'll give StartMenuLogic a small public ShowCodePopup wrapper around its private ShowPopup. CheckAndStart shows it only when the current scene logic is a StartMenuLogic and PlayerPrefs still reads 0 under SkipCodeKey. After showing it, it returns. The popup's own flow probably calls SetSkipCode and then CheckAndStart again, which now falls through to the prologue. That path still needs a look. If CheckAndStart runs from another scene, the cast is null and the prologue plays as before, so nothing gets stuck. I'll update the doc comments to describe the order and that the code is not offered again.

Tests should drive a fresh device through the start menu. A new account should land on the InputCode popup, not StoryPlayer. A published present code should give its servant card. After that the prologue should still play, because the card isn't InitialServant_0. An account continued by UID and passcode that already has its partner should go straight to Home.